In the conference phone handlers, the edit and add code stores the EditConfPhone dialog in a variable named eintroute. The name suggests an internal route editor, which makes the code misleading to read. The variable should be named after the dialog it holds. Behaviour must not change.

In this file there are two handlers, edit and add, that create an EditConfPhone dialog, show it modally, and call InitConfPhones(departid) when it returns OK. In both, the local is called eintroute. The name is probably left over from copying an internal-route handler. Anyone reading it would expect a route editor, not a conference-phone editor. I'm renaming both to econfphone so the name matches the type and the list it refreshes. This fits the rest of the cleanup, where a group-phone dialog named UserDlg becomes GrPhoneDlg.

I'm keeping the e-prefix style and not moving to the terse f used in the gateway and ANI handlers, so this file stays consistent with itself. Both occurrences in each method have to change together, or the build breaks. Nothing else refers to these locals, because they are method-scoped. No logic changes: the phoneid lookup, the row-count bound and the OK check stay as they are. A test only needs to confirm that editing and adding still reload the list when the dialog returns OK.